In the dissection form, a date that is not in yyyyMMdd form is supposed to be converted from the display format and re-parsed. Today that only happens when the exception message is an exact English string. On other runtimes or cultures the message differs, so valid dates get rejected. The fallback should work regardless of message wording.

Right now the catch block switches on ex.Message. Only when the text equals "String was not recognized as a valid DateTime." does it run VALDEROLibrary.ConvertDate and re-parse the date with ParseExact against "yyyyMMdd" using CultureInfo.InvariantCulture. Any other failure rejects the date. The message text is localized and can vary between framework versions, so the fallback silently stops firing on a non-English system. Yet ParseExact signals a malformed date with a FormatException. I'll switch on the exception itself and match it with a type pattern, case FormatException _. That keeps the existing switch shape and the current fallback body as they are.

Other exception types should still fall through to the rejection path, just as before. A test should feed a display-format date with the UI culture set to something other than English and confirm it converts. It should also confirm that a non-FormatException, such as a null argument, is still rejected.